A projectile's splash damage ignores its configured hit-detect delay. When a shot hits its target, any mob near that target is caught by the splash at once, even when the splash context says to wait a set time before detecting hits. Skills that are tuned to land their splash after a visual beat therefore deal area damage too early. Wanted: the splash hits nothing until the configured delay has passed, then detects hits for its configured window as it does now. The fight test should show this.

On impact, ProjectileUpdater's splash coroutine sets `_splashHitContext._isSplashHit` first so the flight loop exits without also returning the object. It then goes straight into the loop that accumulates time up to `_splashDamageHitDetectTime`, checking for targets within `_splashDamageRadii`. `_splashDamageHitDetectDelay` exists in the context, but this path never reads it, so neighbours of the struck mob are hit in the same frame as the direct hit.

The fix goes right after the flag is set. If the delay is greater than zero, the coroutine yields on a WaitForSeconds of that length and only then enters the detect loop. Putting the wait there keeps the flag ordering intact, so flight still stops immediately. The main effect also stays alive for the wait, because nothing returns it before the loop. A delay of zero or less skips the yield, so existing projectiles behave as before. I could instead offset accumTime or check the elapsed time inside the loop, but that would mix the delay into the detect window. A separate wait keeps the two timings independent and easy to read. I still need to check that any per-frame skip or cleanup elsewhere is happy with the coroutine sitting idle.

The test belongs in the stage fight playthrough, once the mob has hit the warrior. It spawns a second mob two units to the side of the first, across the line of fire. It fires a DevilHunter projectile at the first mob with a splash radius of 3, a delay of 0.5 and a detect time of 1, and records targets through `_callBack_PreHitTarget`. A few frames after the first hit, only the struck mob should be in the list. Twenty frames later the list should hold both mobs in that order. That pins down both the delay and the splash itself. The test then destroys the extra mob so the rest of the fight is unchanged.